The ASE350 driver refers to cell sizes by name in its flow-rate limits and method handling, but no such type exists inside the device class, so the driver does not build. Its active and inactive error lists also may not exist before errors are recorded.

The device class documents allowed flow rates per cell size, up to 5.0 for 100 mL cells. Code elsewhere in the driver probably names the cell sizes through the device class, and that name does not resolve. I am defining the sizes as a nested enum in ASE350Device, ordered 1, 5, 10, 22, 34, 66 and 100 mL. The method's cell size symbol counts them by position, so the order must stay ascending and the ordinals must run from 0 to 6 with no explicit values. A separate lookup table would let the two drift apart.

m_ActiveErrors and m_InactiveErrors are declared without a value. I have not checked whether every constructor and Init path assigns them, and an error reported early would hit a null list. Initializing both where they are declared removes that dependence. It does no harm if a constructor assigns them again later. A test should pin the enum ordinals against the symbol's values, and check that both lists are empty and non-null right after construction.